Serializing a response through this admin controller's JSON helper also changes Newtonsoft's process-wide default settings. Every later JsonConvert call anywhere in the application, tests included, picks up this helper's camelCase names and date format. The helper's output should stay exactly as it is, with no effect on any other serialization.

Right now the helper builds a local JsonSerializerSettings with CamelCasePropertyNamesContractResolver. It then assigns JsonConvert.DefaultSettings a lambda that sets DateFormatHandling to MicrosoftDateFormat and DateFormatString to "yyyy-MM-dd HH:mm:ss" on that same object and returns it. Finally it passes the object explicitly to SerializeObject. The date options only land on the object because Newtonsoft happens to call the default-settings factory along the way. The real cost is that the assignment is global. After the first call, every other JsonConvert call in the process gets the camelCase resolver and that date format, and shares one mutable settings instance with this helper.

Setting the two date properties directly on the local object, and dropping the DefaultSettings assignment, keeps this helper's output identical: camelCase keys, the same date format and no indentation. The global defaults are then left alone. I am choosing this over keeping a global default and configuring it once at startup, because that still leaks the format into unrelated code. Other callers that may have relied on the leaked defaults still need a look. A test should check that dates and key casing from this helper are unchanged, and that JsonConvert.DefaultSettings is not touched by calling it.